After saving an edit (a schedule, a motor control, a module's device), the app writes the config and reloads the current controller. The rules screens, motor control list and modules list keep showing stale data until the user refreshes by hand. They should pick up the reloaded controller on their own, so that edits appear right away.

In this file, the rules view's subscription helper wires `page.refresh` to several messages. These are "CurrentControllerChanged" from a few senders and "RuleGroupsUpdated" from `RuleGroupDetailsViewModel`. The matching unsubscribe helper removes them again. When a save's updateConfig reloads the controller through `ApplicationService`, the app probably sends "CurrentControllerUpdated" from that service, and nothing here listens for it. So the rule lists keep rendering from the controller instance that was loaded before.

I'll subscribe the page to "CurrentControllerUpdated" from `ApplicationService` and refresh on the main thread, in the same way as the other handlers. I'll unsubscribe it in the teardown too, so a page that has gone away is not refreshed. Reusing the existing message is simpler than adding a new "reloaded" message. Other views also need the same subscription: the rules menu page, which forces `RulesMenuViewModel.ForceRefresh`, the motor controls page and the modules view model. The tests should check that once `SelectedController` changes after a save, the list shows the renamed or edited item without a manual pull-to-refresh.